Parameter flags are exchanged with the column list by matching each column's binding against a separate field enumeration, read through `GetField()`. The column binding already carries a scope of its own, read through `Scope()`, so the same idea exists twice and the two can drift apart. I want the flag utilities to identify columns by the binding's scope instead. The flag-to-column exchange should then depend on one source of truth. Enabling columns from flags and reading flags back from columns must behave exactly as they do today.

Today `SetEnable` and `GetEnabled` take a `FieldType`. Each one finds the first column whose `GetBinding().GetField()` equals that value. `SetEnable` then switches the Enabled bit. `GetEnabled` sets or clears one `ParameterFlags` bit from the Enabled bit, or leaves it alone when no column matches. The two public entry points call these once per field, from Prefix through LevellingSide. Further down, two loops pass `col.GetBinding().GetField()` into `toAsk.SetFlag` and `toAsk.GetFlag`, skipping columns in the None group.

The binding exposes its scope through `Scope()`, typed as a single scope enumeration whose name is unclear. That scope already says which field a column stands for. `FieldType` and `GetField()` therefore duplicate information the binding holds. Every new field would have to be added in both places, and a mismatch would quietly make a column unreachable from its flag. I want this file to rely on the scope alone.

The code suggests a lighter option: keep the `FieldType` signatures and convert scope to `FieldType` at the lookup. I reject it because it adds a third mapping to maintain and keeps the duplication alive. Instead, I change the parameter type of `SetEnable` and `GetEnabled` to the scope enumeration. Both lookups will compare against `Scope()`, and every call site will name the matching scope member. This only works if the scope enumeration has members with the same names and meanings as the ones used here: Prefix, Num, X, Y, Z, Code, Type, Prec, Origin, HzAngle, ZAngle, Dist, HeightDifference, SignalHeight, OffsetRad, OffsetPerp and the three Levelling entries. I still need to confirm that.

The existing quirks must survive unchanged, since callers probably depend on them. On write, OffsetRad follows the Y flag and OffsetPerp follows the X flag. On read, OffsetRad is read after Y and writes into the Y bit, so it overrides Y, while OffsetPerp is never read back. HeightDifference pairs with the `HeighDiff` flag, spelling included. Only the first matching column is touched. A missing column leaves the flag as it was. Per the comment in `SetEnable`, a column whose group is required stays enabled even when its flag is clear. The scope enumeration also has members such as Any and Neutral that none of these calls name, so such columns are never matched. I should check that this is how they behaved before.

Other code has to change along with this file. The `SetFlag`/`GetFlag` pair on the `toAsk` object must accept the scope type. Whatever `ColumnDefinition3.GetBinding()` returns must expose `Scope()` with that type. Any remaining users of `FieldType` or `GetField()` elsewhere need a look, so the old enumeration can be retired or at least no longer feeds this path.

A test should set a chosen combination of `ParameterFlags` onto a column set covering every listed scope, then read it back and compare. It should pin that an enabled OffsetRad column turns Y on even when the Y column is disabled. It should pin that the OffsetPerp column has no influence on the read-back X. It should pin that a missing column leaves its flag clear when starting from Null. Finally, it should pin that the group-based `SetFlag`/`GetFlag` exchange skips None-group columns and round-trips the Enabled bits of the rest.